With metric units on, Qful holds full-pipe flow in cms while the rest of the code expects cfs, and code that uses Qful has to remember to convert it back. That is easy to get wrong. Qful should always be in cfs. Metric should only change what the user sees: the pipe-flow warning still reports flow in cms.

Today the full-pipe flow routine computes Qful in cfs and then, when Metric = 1, divides it by 35.315, so a 2 ft pipe gives 0.64 instead of 22.6. The head-loss loop then has to multiply it back by 35.315 when no typed flow (QUS) is given, and the comment there says Qcheck leaves Qful in cms. Storing a unit-dependent value in a shared variable pushes a conversion onto every reader. I am choosing to keep Qful in cfs always and convert only for display. The alternative the code suggests is to keep adding conversions at each use, and that multiplies the ways to get it wrong.

So I drop the metric division and the compensating multiply in the HD loss loop. The pipe-flow warning still has to read ".64 cms" in metric, so its display probably needs to divide by 35.315 itself; I still need to check that path. The test should pin down that Qful is about 22.6 in metric and that the next warning box starts with "Pipe Flow Warning: " and shows ".64 cms (full pipe flow)". The typed-flow message moves to the following box index.